When the user picks a licence file in the "select new licence" dialog and presses OK, the dialog also copies that file into the user's application-data folder. Choosing a file should not write anything. The dialog should only let the user pick and read a licence, refuse one of type None, and hand the chosen licence back. Whether and where to keep it is for the calling code to decide. This matters because merely exercising the dialog, in use or in tests, currently changes files in the real user profile.

Right now `BtOk_Click` builds a path under the ApplicationData folder, in "PelroVik\Inquisitor10", with the file name "inquisitor10.license". If the chosen path's full form differs from that target, it creates the directory and calls `File.Copy` with overwrite. Only after that does it set `DialogResult` to OK. So the dialog has a file-system side effect hidden in a button click. The copy can also fail: `Path.GetFullPath` on an odd text, a locked target, or a missing permission would all throw from inside an event handler instead of just closing. I want the dialog to stay a picker that exposes `CurrentLicense` and nothing more.

I'll drop the handler entirely and set `btOk.DialogResult = DialogResult.OK` in `InitializeComponent`, the same way `btCancel` already closes. Keeping a handler that only sets the result would be redundant. `System.IO` is then unused, and the class summary must stop promising the copy. The None rule is unchanged, since `btOk.Enabled` is still false for that type. Any caller that counted on the file appearing in application data probably needs a look, so it can store the licence itself if it should. A test should pin down three things: OK returns `DialogResult.OK` with the licence that was read, nothing gets written to the profile, and Cancel still returns Cancel.